In the Minor workbench panel, the method that sets localized UI text is still called ApplyTexts, while the Planetary Hours panel uses the same pattern. Its name should describe what it does, applying localization, and match across the workbench panels. Behavior must not change.

Today the panel calls ApplyTexts once during construction, just before Bind, and again from OnLanguageChanged when LocalizationService raises LanguageChanged. The method fills _title, _subtitle and the other labels from LocalizationService.GetString with the Minor_ keys. The name ApplyTexts is vague about where the text comes from. I'm renaming it to ApplyLocalization in this panel and in the Planetary Hours panel so both read the same. I considered moving the method into a shared base class instead, but each panel uses its own keys and fields, so a plain rename is the smaller step.

The method is private, so only the constructor call and the OnLanguageChanged handler need updating. I should still search the project for any other ApplyTexts reference in these panels. There is no behavior change. The order stays the same: localize, then Bind, both at startup and on a language switch. A test should check that switching language updates _title and _subtitle to the new Minor_Title and Minor_Subtitle strings, exactly as before.